When the device is offline, or the server-settings fetch or the app-store version check fails, the extended splash page's startup throws. Startup then goes no further, and the app sits on the splash screen. The app should still start in that case. It should treat the user as being on the latest version, so no update prompt appears, and the failure should be logged so it can still be diagnosed.

In ExtendedSplashPageModel.InitializeAsync, the method resets UpdateLoaded and then awaits _userService.GetServerSettingsAsync. After that it awaits CrossLatestVersion.Current.IsUsingLatestVersion, and neither call is guarded. If either throws, the exception escapes InitializeAsync. The update-prompt logic and the rest of startup never run, and the app stays on the splash page.

I'll wrap both calls in one try/catch. latestVersion starts as true, so a failure behaves like "up to date" and no update prompt appears. The UpdateLoaded reset stays before the try, so it still happens. A second failure mode is that settings succeed but the version check fails. With one block that case also falls back to true, which is fine. The catch logs through ILogService, which I resolve from ViewModelLocator in the constructor the way the other services are already resolved. Whatever follows the try/catch then continues as before. I should still check how the code after this copes when GetServerSettingsAsync never completed. A test should make each call throw and confirm that InitializeAsync completes, shows no update prompt and logs the error.